When a game is lost while the sandwich stack is still standing, the camera should pan up above the machine, but it keeps following the top filling. After a loss, pressing Replay should pan the camera back down and resume following the sandwich.

Today `LoseGame` only moves `m_targetPosition` to the above-machine marker, and it leaves `m_currentState` alone. If the camera is already in `FollowingSandwich`, the next `FixedUpdate` probably retargets it to the top filling whenever `m_gameManager.CurrentTopSandwichFilling` is non-null. So the upward pan only survives when the stack has already gone. The loss can be seen by a second physics step before the frame ends, with the stack still up, and then the camera never leaves the sandwich. `StartGame` likewise only resets the target. It relies on the enum's default value of `PanningDown`, which holds only on the first game.

The fix is to make the state explicit. `LoseGame` sets `PanningUp`, so the follow branch stops overriding the target. `StartGame` sets `PanningDown` again, so a replay after a loss pans down and then changes to `FollowingSandwich` on arrival. Without that reset, a replay would stay stuck in `PanningUp`. The header comment on the state logic needs updating to match. A test should call `LoseGame` while a filling exists and check that the camera rises into a height band after a short run. It should then press Replay and assert that the state is `FollowingSandwich` with the camera back near y = 0.